Projecting an edge to the plane needs checking when the work plane (the origin symbol) has been moved off the world origin. This is the case the work plane commands create. When a user raises the work plane to z 4 and projects an edge of a box, the curve should land on that raised plane, not on the world XY plane. This needs a regression test.

The existing tests in this class exercise ProjectEdge2Plane with the origin symbol at identity, where the world XY plane and the work plane are the same. That hides any place where the command ignores OriginSymbol.Transformation. I want a case where the two differ. I import a 10-box, then set the active viewport's origin symbol to a Translation(0, 0, 4), the way the work plane commands place it, and click the top front edge at (3, 0). I accept the current selection step, because the command may otherwise wait for more input.

The test should pin down three things. There must be exactly one resulting Curve. Its length must stay 10, since a horizontal edge projected along z keeps its length. Every control point must sit at Z 4 within 6 decimals. Checking control points rather than just endpoints catches a partial or skewed transform. I wrap it in WithoutSettingsFile like the other tests, so stored settings cannot change the outcome. Whether the command already honours the work plane still needs a look. If it does not, the projection code must change too.